Nearly every constructor, method and property accessor in the PelsaTec.DB data-access classes, and in the ModuleRuntime initializer, is marked to forbid JIT inlining. Nothing in the code says why. The flag stops the runtime from inlining small members such as the transaction helpers, the property accessors and the converters. It also clutters every declaration and pulls in an extra namespace import in many files. I want these markings gone across the library so the JIT can optimize normally and the source is easier to read. The public API and the runtime behaviour must stay exactly the same.

Right now everything in DbDataUpdate carries the NoInlining method-implementation attribute. That covers the constructor taking an IDatabase and an optional DbTransaction, and the private beginTran, commitTran and rollbackTran helpers. It also covers both Update overloads (the DataTable one and the DataSet with DbDataUpdateORM list one), plus UpdateObject, UpdateList, AddObject, AddList, DeleteObject and DeleteList. The file imports System.Runtime.CompilerServices, and as far as I can tell it uses that import only for this attribute. The same pattern appears in DbTools, AppSettings, DbDataUpdateORM, ConvertHelper, DbCommandGenerator, the user data set list class, the SQL type helpers and the ModuleInitializer.

None of these members has a reason to opt out of inlining. The attribute is not limited to hot paths or a few special members; it sits on everything alike, down to empty static constructors and auto-property getters and setters. Its only effect is to stop the JIT from folding small members into their callers. For the transaction helpers, which do little more than check _inner and _conn before acting, and for trivial accessors, that is pure call overhead. It also makes every declaration noisier than it needs to be.

The one legitimate reason to keep NoInlining is code that depends on its own stack frame. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace inspection, and MethodBase.GetCurrentMethod. Before I strip the attribute everywhere, I will search the project for such calls. AppSettings calls Assembly.GetExecutingAssembly().Location, but only inside its static constructor, and static constructors are not inlined into callers. It also asks for the executing assembly, which is this library either way, so I expect its result not to change. If the search turns up a real caller-sensitive method, that member keeps its attribute with a comment explaining why. I considered the alternative of swapping in AggressiveInlining, or marking selected hot members, but rejected it. That would just be another unexplained hint. Leaving the decision to the JIT is the honest default.

The method bodies stay untouched. That means the transaction flow in DbDataUpdate, the connection handling in DeleteObject, the DbCommandGenerator usage in the list methods, and the table-count check in the DataSet Update overload all stay as they are. Generic members such as UpdateObject<T> and Convert2Object<T> need no special treatment; the constraints stay as they are. In DbDataUpdateORM the auto-properties keep their get and set accessors, just unadorned. In ModuleInitializer the empty Initialize method and the empty instance and static constructors likewise stay in place. Once the attributes are gone, I drop the System.Runtime.CompilerServices using in each file. I first confirm that nothing else in that file still needs it, for example caller-info attributes. ModuleInitializer uses the fully qualified attribute name, so it has no import to remove. I will also sweep the remaining PelsaTec.DB files for the same attribute so the cleanup is consistent rather than partial.

The risks are small but real. Inlining can change what a stack trace shows in an exception log, so error reports may lose a frame for a tiny helper. It should not change which exceptions are thrown or when they are thrown. Nothing public is renamed or removed, so binary callers are unaffected.

Tests should show that behaviour does not move. Update with a DataTable and with a DataSet returns the same row counts as before. AddObject, UpdateObject and DeleteObject report success correctly. The list variants return the number of affected rows. An external DbTransaction is still used without being committed internally, and a failure still triggers rollback. A further check can reflect over the assembly's types and assert that no method, constructor or accessor has the NoInlining implementation flag set, except any member deliberately kept for stack-sensitivity. That keeps the cleanup from quietly regressing.